Two local variables in the hat code have misleading names. In HatComm, the trail length is just `L`. In HatFez, the foam-placement loop uses a flag called `ok` that is actually true when a candidate overlaps an already-placed foam bubble, which reads backwards. Rename both so the code says what it means. Behaviour must stay exactly the same.

In HatComm's setup, `L` is 210. It drives the loop that adds 209 trail segments spaced 4 px apart, and it also sets the indexes that fade the last 19 segments (`trail[L - i - 1]`). A one-letter name tells a reader nothing, and the comment right above already has to explain that the indexes depend on the list holding exactly L - 1 entries. I'll rename it to `traillength` and update that comment so it matches. In HatFez, `ok` becomes true when a new foam bullet's hitbox intersects one already in `foam`, and the candidate is added only when `!ok`. Anyone skimming would take `ok` to mean "acceptable", which is the opposite. Renaming it `overlaps` makes both the break and the `if (!overlaps)` read naturally, and the comment needs the same wording change.

I considered inverting the flag instead, so that it means "fits" and starts true, but that touches the logic for no gain. A straight rename keeps the control flow identical. Both are locals, so nothing outside these methods changes. A check should confirm that the trail still has 209 entries with the same alpha fades and that foam placement still rejects overlaps.